The selected ride gets lost when the ride list is displayed. Displaying rides sets each ride's "use" toggle. For every ride that isn't in use, this fires the off handler, which clears the global selection. The chosen ride should stay selected unless that specific ride is turned off.

UseChangeValue handles the toggle for the ride at currentRide. Turning it on marks that ride as used and clears Use on the others. Turning it off stores Use = false, saves, and always sets initGame.RideIndex to -1. createRideShow sets the toggle for every ride it shows, and that also lands in this handler. So while the list is built, any ride that isn't in use and gets its toggle set off wipes the real selection, even though it was never the selected ride. That is the cause.

The smallest fix is to clear RideIndex only when the ride being turned off is the one in use, comparing (int)initGame.RideIndex with currentRide. The other option is to suppress the callback while createRideShow runs. That would touch other code and would also skip the Save. A test should show that showing rides with one in use keeps RideIndex the same, and that turning off the in-use ride still sets it to -1.